The private field in the special car upgrade screen that holds how many upgrades the selected car has bought is called "ModifiedTimes". The name does not say clearly what it counts. It sits beside two save keys with their own odd spellings, so the buy logic, the price label and the ten-bar display are hard to follow. Please give the field a clear name that says it is the car's upgrade count. Nothing else should change: purchases, cash, saved progress, the price text, the " Maxed " label and the bars must all behave exactly as they do now.

The field is used in three places. Start checks for the "specialCarUpgrations" key with the special car number appended. If the key is missing, Start sets the field to 0 and saves it; if it exists, Start loads it. The purchase handler reloads the field from the "NumberUpgradation" key. If CarSelection.cash is at least price at that index, it takes the price off the cash, saves "Cash", increments the field, shows the next price when the count is below 10, and writes the count to both keys. Otherwise it switches on the notenoght warning. Update reloads the field from "NumberUpgradation" every frame. It shows " Maxed " when the count equals 10 and the matching price otherwise. It then turns on the first n entries of UpdarationImagesSpecialCars and turns off the rest.

In every one of these places the value means "upgrades bought so far for this car". It also serves as the index of the next price. "ModifiedTimes" hides both meanings, so I want a name that says it is a count of upgrades. The value is a level (0 to 10) and an index, not a timestamp or a tally of unrelated edits, so a count-style name fits best.

The code invites larger cleanups. The eleven near-identical if blocks in Update could become one loop. The two save keys that always hold the same value could become one. Start's else-if repeats its own condition. I am leaving all of that alone. Merging or renaming the PlayerPrefs keys would orphan progress players have already saved. Rewriting the bar logic changes behaviour, and that needs its own review. This task is readability only, so the key strings "specialCarUpgrations", "NumberUpgradation" and "Cash" stay exactly as they are, along with every comparison, the 10 limit and the " Maxed " text.

The field is private and has no attribute on its declaration, so Unity should not serialize it. That means scenes and prefabs hold no stored value under the old name, and no migration attribute is needed. The public price, priceText and UpdarationImagesSpecialCars fields keep their names, so inspector wiring is unaffected. Because the field is private, no other class can touch it directly. I still want to search the project for the string "ModifiedTimes" in case anything reaches it by reflection or by name, though that seems unlikely. The rename has to be complete within the class: the declaration, both branches of Start, every read, write and increment in the purchase handler, and every comparison in Update. One missed spot would fail to compile, which makes omissions easy to catch.

Nothing new comes into play at the edges, because the only thing changing is the identifier. The index read from "NumberUpgradation" still drives the price lookup. The increment still happens after the cash is saved. The text update is still guarded by the count being below 10. I am not changing any of these orderings or bounds.

Tests should pin down that behaviour is unchanged. With price[2] at 500, cash at 800 and a stored count of 2, a purchase should leave cash at 300, save it under "Cash", and store 3 under both count keys. With too little cash, the warning object should become active and the count should not move. In Update, a stored count of 3 should turn on bars 0, 1 and 2 and turn off the rest. A count of 10 should show " Maxed " and turn on all ten bars. Beyond that, a clean compile confirms the rename is complete.